The scheduler service builds its file locations by gluing on backslash-separated pieces, so on Linux or macOS the database, the crash log and the Plugins folder end up as oddly named files beside the intended folder, not inside it. On a fresh machine it also creates a "SYRORIX Job Scheduler" folder while the database lives under "SYRORIX Task Scheduler", so creating the database can fail. The service should keep its database and log in the "SYRORIX Task Scheduler" folder under the user's application data, create that folder when missing, and find plugins beside the executable, on any OS.

Every path in Program is made by string concatenation with a literal backslash: the unhandled-exception handler appends @"\SYRORIX Task Scheduler" and @"\log.txt", _dbDataSource appends @"\SYRORIX Task Scheduler\syrorix.scheduler.db", and LoadPluginInAssemblies appends @"\Plugins" to the executable's directory. On Windows that happens to work. Elsewhere the backslash is an ordinary filename character. The database becomes one file named "SYRORIX Task Scheduler\syrorix.scheduler.db" directly in the application data folder, and the plugins folder is never found. Separately, the database setup checks and creates "SYRORIX Job Scheduler", a different name from the folder in _dbDataSource. Even on Windows, a first run on a clean profile creates the wrong folder, and SQLiteConnection.CreateFile is then asked to write into a directory that may not exist.

I will build each location with Path.Combine so the platform separator is used. For the database folder I will not just fix the literal. I will take Path.GetDirectoryName(_dbDataSource) for both the existence check and CreateDirectory, so the folder that gets created is by construction the one the database file sits in and the two can no longer drift apart. The exception handler keeps its own "SYRORIX Task Scheduler" folder, which now agrees with the database folder. I am not changing the log's behaviour beyond the path, so it still overwrites on each unhandled exception. The config service the client and tests share already builds its path with Path.Combine, so it does not build paths the same way.

A test should start the service through its own Main with application data pointed at a fresh, empty temporary folder, on a non-Windows runner. It should then check that syrorix.scheduler.db exists at that folder joined with "SYRORIX Task Scheduler", and that the Quartz QRTZ_ tables were created in it. That covers both the separator fix and the missing-folder case on a clean start.